The user options form still refers to the old financial entity lookup names and the "inmate" entity group, so it is out of step with the rest of the project. It should use the renamed names so it builds with the library. Per-file import log entries should be logged as information, not as a start event.

The form calls FinancialEntityList.DBFind with DBFindEnum.FindByEntityGroup and FinancialEntity.EntityGroupEnum.Inmate. Other screens such as ucResidentProperty and ucDebtWriteoff are moving to DBFindEnum.EntityGroup and EntityGroupEnum.Resident, along with EntityID and All. The library enums are probably renamed, so the old members will not resolve here. I swap in the new names one for one and keep the same arguments. That keeps the lookup itself the same: it still finds the same group of entities with the same first argument of True.

The import loop logs every file it picks up with EventLogType.Starting. A message for each file is routine progress, not the start of a process, so EventLogType.Information fits it better. The message text and the LogWrapper stay the same. I also need to search the rest of the project for any remaining FindBy* or Inmate references. A build is the main check. A quick run of the import should show one Information entry per Comm_*.csv file.